Chatbot messages that list existing representative usernames break when a stored username has characters like < or &. The chat renders the message as HTML, so those names show up garbled or change the layout. Names should appear exactly as stored.

In this controller, two places build a Usuarios string by looping over Existentes (T_Representantes). Each item.Usuario is appended followed by a literal "<br>", and the result goes into Response_Api.Question. The client renders that text as HTML. Any markup characters in a stored username are therefore read as tags or entities instead of plain text. The "<br>" separators have to stay as real markup, so I can't escape the finished string. Instead I encode each username with System.Net.WebUtility.HtmlEncode before appending it. Both loops get the same treatment, since they build identical lists.

The same pattern shows up across the other controllers, where stored or typed values are interpolated into message Text. Those get the same per-value encoding. If Usuario is null, HtmlEncode probably returns null, and concatenating null gives an empty string, same as today. A test should store a username containing markup characters and check that the Question text has it encoded, with the "<br>" separators intact.